The game's store class is still a skeleton. Every method (updating the catalogue, restoring purchases, buying a product, looking a product up by id) throws NotImplementedException, and store readiness is a flag that nothing sets. Screens that sell coins and shards therefore cannot work. The store should sit on top of the billing SDK's store manager and find catalogue products by id. It should buy them and give the player the coins and shards a paid product contains, including extra shards during a bonus sale. It should report results through its existing static events, and report a clear failure when the store or product is unavailable.

Right now `Store` is a singleton holding a set of static events (`StoreUpdatedEvent`, `PurchaseSucceededEvent`, `PurchaseFailedEvent`, `PurchaseFinishedEvent`, the restore pair and others). Its four methods throw `NotImplementedException`. `IsStoreReady` is a public get/set auto-property, so readiness is whatever somebody last wrote, and nothing in this class writes it. The file also carries a long list of unused usings. All I actually need is `System`, `System.Collections.Generic`, `MelriLor.Store` and `Profile`.

The underlying need is a bridge. `StoreManager` from the billing SDK owns the catalogue and raises `StoreUpdated`, `PurchaseSucceeded`, `PurchaseFailed` and `RestoreFinished`. The game-facing code talks to `Store` and `FRStoreProduct`. I'm making `IsStoreReady` a computed getter: true when `StoreManager.Instance.Catalogue` is non-null and has a non-null, non-empty `Products` list. Keeping a settable flag would mean syncing it from events and risking drift. Deriving it from the catalogue keeps it honest at no extra cost. The SDK event subscriptions go in `OnEnable` and `OnDisable` so they follow the singleton's lifetime and don't leak handlers. Each SDK event is forwarded to the matching game event, with null checks, since the game events are plain static delegates.

`UpdateStore` just asks the manager for the catalogue. `RestorePurchases` calls through only when the store is ready; otherwise it raises `RestorePurchasesFailedEvent` with an "unavailable" message. `PurchaseProduct` passes `product.Product` to the manager when the product is non-null and the store is ready. Otherwise it goes through the same private failure path as SDK failures, so listeners get one kind of signal. It uses a product-not-in-store message for null and the unavailable message for a store that isn't ready. `TryGetProduct` searches the catalogue by `Identifier` and wraps any match in a fresh `FRStoreProduct`. That wrapper is cheap and reads its values from the product's properties, so I don't need to cache wrappers that could go stale after a catalogue refresh.

Crediting happens on a successful purchase. I wrap `transaction.Product` and add `Coins` to `PlayerProfile.SoftCurrency`. I add `Shards` to `PlayerProfile.HardCurrency`, plus `BonusShards` only when `IsBonusGiftSale` is true. Then I save the profile before raising `PurchaseSucceededEvent` and then `PurchaseFinishedEvent`. A small helper skips zero or negative amounts, so a product with no coins doesn't log an empty award. It passes `ChangeType.Awarded` to `Increase`. Restored transactions are forwarded one by one as `PurchaseSucceededEvent` and then `RestorePurchasesFinishedEvent` fires. That path does not credit currency, but listeners of the succeeded event see restores too. Note that `PurchaseFinishedEvent` fires only on success, not on failure.

This depends on `FRStoreProduct` really reading `Coins`, `Shards`, `BonusShards` and the sale type from catalogue properties, and on its sale checks respecting `SaleEnds`. That class is being filled in alongside this one. `SaleManager` is also moving onto `StoreManager.StoreUpdated` so sale state comes from the same catalogue. Callers that used to assign `IsStoreReady` would break now that it has no setter, so I still need to look for any.

Tests should pin down several things. `IsStoreReady` is false for a null catalogue, a null product list and an empty list. `PurchaseProduct(null)` raises `PurchaseFailedEvent` with the invalid-product message, and a not-ready store gives the unavailable message. `TryGetProduct` returns false and null for an unknown id. A successful purchase credits coins and shards exactly, with bonus shards only during an active bonus sale, and raises succeeded then finished. Restore raises succeeded once per transaction and then finished, with no currency change.